In the save-list code of SaveScript, the local variable that tracks where the next button's top anchor goes is named ButtonMember. The name suggests a class field, which misleads anyone reading or changing the layout loop. It should get a name that says it is a local, loop-scoped position, with no change in behaviour.

The method clears the old buttons and reads the files in Application.persistentDataPath. For each entry in DesiredFiles it creates a button and sets its text to the file name without extension. It then sets anchorMax.y from a Vector2 that starts at (0, 1). anchorMin.y is that value minus 1/DesiredFiles.Count. The Vector2 is then set to anchorMin, so the next button stacks directly below. That Vector2 is called ButtonMember, but it is declared inside the method and only carries state between loop iterations. The "Member" part reads like a field of SaveScript, and that could lead someone to look for it elsewhere or expect it to persist between calls.

I'm renaming it to ButtonLocal in all three places: the declaration, the anchorMax assignment, and the carry-forward assignment. A rename only makes sense if it is complete and nothing else uses the old name. Since it is a method local, nothing outside the method can refer to it. The layout results stay exactly the same. Any test should check that with several files the anchors still tile downward from 1 in equal 1/n slices.